The payroll module still uses the PRPay17 namespaces, but the product now ships as the 2022 tax-year edition. The module should live under PRPay22 so it lines up with the current release and avoids clashes with the older module. W-2 sagas are also all piled into one flat Sagas namespace. They should be grouped by the kind of job they do: PDF creation, e-file creation and form building.

This file holds the saga that builds the W-2c print batch for a company: employee copies with the notice page, and the employer copies. It imports entities, enums, helpers, utils, W2 helpers, queries, mappings and PDF mappings from RalmeVia.Module.PRPay17. It is declared in the flat RalmeVia.Module.PRPay17.CQRS.Sagas namespace. Since the whole module is moving to PRPay22, every one of those usings has to point at the PRPay22 equivalents or the file won't compile. The namespace also changes. Because this saga produces a PDF print batch, it goes into RalmeVia.Module.PRPay22.CQRS.Sagas.W2.CreatePdf, next to the other PDF-zipping saga. It does not go into CreateEfile, CreateForm or plain Sagas.W2.

Nothing in the body should need to change, as far as I can tell. Moving saga types into deeper namespaces does create a risk. Anything that resolved them through the old Sagas namespace, such as controllers, handler registration or other sagas, probably needs its usings updated and still needs a look. There is a second risk. Inside a W2 namespace, a bare W2 can become ambiguous with the entity type, which is why the search saga result had to be qualified as Data.Entities.W2. I need to check whether this file refers to W2 unqualified. A build of the whole solution plus a smoke test that a W-2c PDF batch still generates should confirm the move.